The wrapper test suite asserts several behaviours whose intended semantics are not settled. These include how disabling reference points feeds back into disabled groups and base-group selection, and which renames or weights must be refused. They also include whether deleting a group's last point removes the group. Similar unsettled expectations exist in the registration, named-view and wrapper-host tests. Until those rules are agreed, these assertions make the suite brittle and blur which behaviour is actually promised. The suite should keep only checks of agreed behaviour, so that a failure clearly means a real regression.

The test class exercises m_wrapper through a Take() fixture and shared m_unusedGroups and m_unusedPoints lists. Three of its facts go beyond plain bookkeeping into policy. DisabledPointsChangeTheUnusedSetsAndDisableTheirGroup expects several things. Disabling "Scan 2"/"C" leaves disabledGroups empty while changing the unused sets. Disabling every point of "Scan 3" adds that group to disabledGroups. setBaseGroups then silently drops "Scan 3", and re-enabling "E" clears the disabled group again. RenamesToEmptyOrTakenNamesAndWeightsNotAboveZeroAreRefused expects false from renameGroup and renameRefPoint for empty or taken names. It also expects false from setWeightRefPoints for 0 and -1, and it checks the "Вес: 1" text from getInfoAboutRefPoints. AGroupGoesWithItsLastPoint expects deleteRefPoints to return a group only when its last point goes, and it checks what getGroups reports afterwards.

Each of these encodes a rule that nobody has agreed on. Examples are whether a fully disabled group counts as disabled, whether a base group may be disabled, whether a zero weight is invalid, and whether an emptied group disappears. A test that asserts an undecided rule makes the rule look settled. It also breaks as soon as someone picks a different answer, so I want these facts out of the suite rather than rewritten.

I could loosen the assertions instead, for example by checking only the unused sets in the first test. That would leave half a claim about the same undecided behaviour, which is worse than none. Marking them skipped is the other option, but skipped facts with no plan tend to linger. Once a rule is decided, it can get a new, focused test. GroupsAndPointsAreRenamedAndDeleted stays, along with the other facts around it. It covers ordinary rename and delete bookkeeping, including deletedPoints and the emptied unused lists, and I leave it alone.

The same reasoning reaches other test files. In the registration tests, RegistrationFailsWithoutABaseGroupOrWhenAGroupCannotBeReached asserts several outcomes when there is no base group or when a group is unreachable. Those outcomes are the return values of startPairwiseRegistration and startIterativeRegistration, the contents of errors and clusters, and the result of ApplyTransformations. I remove that fact too. In the named-view panel tests, I drop DeletingAParentDeletesItsWholeBranch. The rename loop keeps only "" and "Корпус/1" and no longer claims that whitespace-only names or "*" are rejected. In WrapperHostTests, the fact keeps its check of the clouds listed by getApplyTransformationSettings and drops the assertions on document.Project.Registrator before and after Dispose. Its name shrinks to ApplyTransformationSettingsListTheClouds to match. Since `document` is then unused, the call becomes a bare drawings.Open("clouds.drw").

Edge cases matter mostly for what remains. The kept tests must not depend on side effects of the removed ones. That should hold because each fact calls Take() or opens its own drawing. I still need to look at whether any helper, such as Groups, Points or the Take overload with its boolean flag, is now used only by removed tests, and drop it if so. Dispose is still called in the host test, so the wrapper is still released, even though nothing checks the registrator afterwards.

What the remaining suite should pin down is the agreed contract. That means renames and deletions update names and the unused sets, the clouds list comes back in order, and the kept panel renames still behave as before. When the open rules are settled, each one deserves its own small fact that names the rule it asserts, so a failure points straight at it.